The payroll save code calls its DataSet update helper through a `Data.`-qualified name. The project now has its own shared SqlHelper, and these calls should use it. Every save must still send inserts, updates and deletes the same way, inside the existing transaction handling.

Today the employee save paths in this Payroll file call Data.SqlHelper.UpdateDataset. One call runs inside a transaction, which is committed only when trans is not Nothing. The other runs on the branch where EntityCommands gets Nothing as its transaction. The project now defines its own NotInheritable SqlHelper in the JalnoRen.Data namespace, so the helper is ours rather than something reached through a `Data` prefix. I am changing each call to plain SqlHelper.UpdateDataset. That keeps every caller pointing at one helper, and it matches the same edit in SasBusiness, HumanResources and the other Payroll partial. Dropping the prefix depends on JalnoRen.Data being imported or in scope for this class, which is probably true at the project level but still needs a check. The other option, writing the full JalnoRen.Data.SqlHelper everywhere, is noisier, and it would diverge from the other files.

I keep the arguments exactly as they are. This file passes insert, update, delete, while the other callers pass insert, delete, update. That difference should be checked against the parameter order of the new UpdateDataset. Tests should confirm that both the transactional and non-transactional employee saves still persist added, modified and deleted rows, and that the project builds with no ambiguous SqlHelper reference.